Tolerance values such as 1.7453292519943296e-05 (a thousandth of a degree in radians) and 1e-09 are typed in directly across geometry, options and parameter-type code. When one is tuned, every copy must be found by hand, and related comparisons easily drift apart. We want each of these tolerances to have one named, central definition that all code uses.

In this geometry class, RotateX, RotateY and RotateZ return early when the angle is within 1.7453292519943296e-05 of zero. The axis/plane intersection reports no hit when the absolute denominator is below that same number. The literal is repeated in each place and also appears in the plane coincidence defaults, the options Equals/copy methods and the angle parameter types. Nothing ties the copies together, so changing one silently leaves the others out of step.

I am switching each occurrence to a named member of Maths.Tolerances. Here it is AngleRadian, which keeps the value, so behaviour should not change. The intersection check is odd: it compares a product of vector components against an angle tolerance. I keep that value for now rather than change results. Elsewhere I pick the constant by meaning (Length, LinearSpeed, Volume, AngularSpeedRadiansPerSecond), even where the number matches another one, so that each can be tuned on its own later. The degree/radian pair in the angle parameter type must stay in sync between the query filter and AreEqualTyped. A test should pin AngleRadian to π/180/1000. It should also check that a rotation just inside the tolerance leaves the frame unchanged and one just outside rotates it.